When a space battle is actually played out through its phases, the end report carries no outcome for the attacking and defending groups. The report window cannot show a title such as major victory, and the winning empire's battle-won count never goes up. A battle resolved without being played does give these results. Played battles should end the same way: each attacker and defender gets an outcome status based on how its share of total power changed from start to finish, and an empire whose group comes out ahead is credited with a battle won.

Right now the battle-phase server state runs `simulation.Update()` until the phase is done, then posts `OrderSendEncounterPhaseReport` with `simulation.EndPhase()` and moves to the next start-phase state. Nothing in `BattleSimulation` adds end-of-battle descriptors to the report, and nothing grants `EmpireBattleWon`. A fully played battle therefore ends with no status. The unplayed path has status names on `OrderApplySimplifiedEncounter` (Retreat, Carnage, DecisiveDefeat, Draw, Minor/Major Victory and Defeat). I want to reuse those so both paths report with the same vocabulary.

I'll add a method on `BattleSimulation` that takes the `Encounter` and writes instructions into the current report. The state calls it only on the final phase, when `controller.PhaseIndex + 1 >= controller.PhaseCount`, and before `EndPhase()`, so the instructions land in the report that goes out. Each group counts only if its simulation group is non-null and its role is Attacker or Defender. For "before" I sum `RelativeMilitaryPower` over `GetInitialSetupShips()`. For "after" I sum it over active ships whose status is Alive. I compare shares of the total, not raw power, because ship losses on both sides should cancel out. The change is the share after minus the share before, and a zero total counts as a zero share to avoid dividing by zero.

The order of the checks matters. A leader whose `EncounterMode` is Retreat gets Retreat, whatever the numbers say. A group with no share left gets Carnage if its change is approximately zero, which happens when it started with nothing. Otherwise it gets DecisiveDefeat. Next, an absolute change under 0.05 is a Draw. A positive change is a MinorVictory below 0.2 and a MajorVictory from there up, and it also adds an `EncounterReportInstruction_EmpireReward` of 1 to `EmpireBattleWon` for that group's entity. A negative change is a MinorDefeat down to -0.2 and a MajorDefeat below that. I'm choosing these thresholds myself. I should check them against the simplified path so both give the same result for the same losses. Every group's status goes in as an Add `EncounterReportInstruction_Descriptor` at `CurrentTime`.

Edge cases: if both sides are wiped out, the total after is zero, so both shares are zero. Any group that started with power then gets DecisiveDefeat rather than Carnage, which is worth a second look. Only the groups that pass the role check count toward the totals, so other groups don't dilute the shares. I'm assuming group indices in `this.Groups` line up with `encounter.Groups`, and that still needs a check.

A test should attack an enemy fleet with scouts until it is destroyed. It should then check that the enemy fleet is empty and that the report title reads "%EndBattleStatusMajorVictoryTitle". It should also check that the attacker's empire has 1 `EmpireBattleWonStock` and the defender's has 0, so the reward goes to the winner only and is given once.